The regex that finds a windows tester button by window name sits copied inline in ResultTests and LanguageTests. Any change to the tester's screen layout means fixing every copy. The lookup should be shared, so tests can get a tester button's number for a given window from one place.

In ResultTests, the EndMoves test loads windows_tester, takes a screen dump, and runs a multiline regex over it. The regex matches a line that starts with a number and an "/_button" path, followed by a line that ends with the window name. Group 1, the button number, is the result. LanguageTests has its own local Button function built on the same pattern.

I'll add a static TesterButton(screen, window) to GameRun, which already holds the test-run utilities, and have both tests call it. A static method that takes the screen text keeps the current behaviour: the caller still decides when to take the screen. An instance method that takes the screen itself would change when it is read. The helper keeps the exact pattern, including the trailing "$" with Multiline. It still returns an empty string when nothing matches, so a failure shows up at the click, as it does today. Regex's using moves from LanguageTests to GameRun. Running both existing tests unchanged is the check.